The SQL-building helper and the database helper it calls misspell "field" as "Filed" in the names of their parameters. This affects SetValue, SetFormula, SetDBNow and SetWhere here, and MakeInParam in both the helper class and its interface. The misspelling shows up in IntelliSense and in any call that uses named arguments, which looks careless and makes the API harder to read. Please correct the spelling throughout so that the parameter is called targetField. Behaviour must stay exactly the same: the same generated SQL and the same parameter names.

The statement builder takes the column name through a parameter called targetFiled in SetValue, SetFormula, SetDBNow and SetWhere. SetValue puts the column name into fields and a parameter placeholder into values, and adds an input parameter. SetFormula stores a raw SQL expression as the value. SetDBNow picks GETDATE(), SYSDATE or NOW() according to CurrentDataBaseType. SetWhere prefixes the parameter name with "Where" so it does not clash with an assignment to the same column. The fault is purely in the spelling of the parameter name. The same typo sits on MakeInParam, both in the helper class and in its interface, so the fix has to cover all three places.

Renaming a parameter changes nothing at runtime, and positional callers compile as before. Callers that pass it by name, as targetFiled: something, would break. I need to search the solution for that named-argument form and update any hits. The interface and its implementation should use matching names so that named calls behave the same through either type. I am not adding an overload or keeping the old name, because that would only carry the typo forward. A plain rename is the honest fix.

SQL output stays the same. The column text is still joined as before, the "Where" prefix is unchanged, and MakeInParam still builds the parameter name through GetParameter and maps null to DBNull.Value. I don't think new tests are needed. If the project has tests, existing ones should pin the generated statement and the parameter names for SetValue and SetWhere on the same column, and those should pass untouched. A full build will confirm that no named-argument caller is left behind.